The routine that loads the symbol XML and fills the selected-symbols list is hard to read. Its locals have names that do not match what they hold: the loop node is called elementsByTagName, the id value is symbol, the n attribute is str1, and the row counter is num3. The file is also full of casts that add nothing, and two catch blocks call ex.ToString() and discard the result. I want the file tidied so each name says what it holds and the noise is gone. The form must behave exactly as it does now.

In the loading routine, each Symbol element is read into a set of locals, and these are joined into a grouping key and stored in m_symbolTable as an MEDataStruct. The names mislead. The local called symbol holds the id child and ends up in IDs. The one called str1 holds the n attribute and ends up in Symbol. startingQual holds the sq child. The loop variable elementsByTagName is a single node, not a collection. A reader meets meDataStruct.Symbol = str1 next to IDs.Add(symbol) and has to trace back to work out which is which. I will rename these to match their sources: symbolNode, id, name and sq. The row counter num3, which is really the image index passed to ListViewItem, becomes index.

The renames must not change the key. It stays built in the same order, n first and then refTag, style, sq, desc1, desc2, tag1, tag2, special and catlg, joined with '\0'. The id must stay out of it. The comment above says the id is not part of the key, and I will keep that true. Rows are still grouped only when all those values match. Only the variable names change, not the order.

The other noise is casts that the compiler already handles through implicit conversion. These include (object) on Tag assignments, Hashtable.Add and the string.Format argument, (Control) on each SetToolTip call and on every element of the Controls.AddRange array, (IButtonControl) on CancelButton, (Delegate) on both Invoke calls, and (InternalDataCollectionBase) on the Rows enumeration. For each one I will check that dropping it keeps the same overload. Invoke(Delegate, params object[]) still takes the delegate. The foreach over Rows still casts each item to DataRow through the explicit loop type. string.Format with one string argument still binds to the single-object overload. The casts on the MEDataStruct and SymbolDataStruct reads stay, because those are real conversions from object.

The one cast I am unsure about is (IWin32Window) null passed to VALDEVIOWarningMessageBox. A bare null is only fine if no other constructor takes three arguments with a reference type in the first position. If such an overload exists, the call becomes ambiguous or resolves differently. I still need to look at that class's constructors before I remove the cast. If there is a clash, I will keep the cast.

The two catch blocks in the list-building code call ex.ToString() and throw the result away, right after writing ex.Message to the error log. That call has no effect, so removing it keeps the behaviour: the message is still logged with the same "(buildList)" and "(buildList 2)" prefixes, and the loop still goes on to the next row. I am deliberately not changing how errors are handled in general. The outer catch that ends the load when an element has attributes but no n stays as it is, and so does the Substring call on names without an underscore. Those are behaviour questions and belong in a separate change.

A test here should confirm the behaviour did not move. Load a small XML file with two Symbol elements that share n and every field but differ in id. There should be one row whose count column reads 2, with the catalog, style, desc1 and SQ subitems in that order. A third element that differs only in sq should give its own row. Image indexes should run from 0 in enumeration order. After the build, all the designer and tooltip code should compile without warnings, and the form should behave the same as it does now.